Several `EnumVariable` members used by the document tables are being renamed, for example `Y_coordination` to `Y_Coordination`, `Fctk05` to `Fctk_05` and `AsMax` to `As_max`. Call sites that still use the old names stop the document project from compiling. Every table that builds cells from these variables needs to use the current names so the build succeeds again and the report output stays unchanged.

This table builds one row per result. It looks up each column's variable through `variables.Variable(EnumVariable.X)` and pairs it with a value from `result`. The Y and Z coordinate columns still refer to `EnumVariable.Y_coordination` and `Z_coordination`. Those members now use a capital C, so the lookups here no longer resolve. The fix is a mechanical rename to `Y_Coordination` and `Z_Coordination`, with the values still coming from `result.Y_Coordination` and `result.Z_Coordination`. I am not adding aliases to the enum, because keeping both spellings would let the inconsistency come back.

The same rename is needed in the sibling tables, along with the other renamed members: `Fctk_05`, `As_max`, `Fr` and `lpt1`. Some of those tables also switch their `TableType` to `TableResults`, which is a separate edit. I still need to search the project for any remaining old names, including string-based lookups. A test should check that the Y and Z columns still resolve to the same variables and produce the same headers and values as before.